Across the server domain handlers and services, many methods put a result into a local variable only to return it on the next line. The result is noise, and it trips the "unnecessary assignment before return" analyzer rule. These spots should return the expression directly, with no change in behaviour, so the codebase reads consistently and the warnings go away.

In the upper plunger handlers, the list query builds a ListResult<UpperPlungerDto> into a local named result and then returns it. The get query does the same with item.ToDto(material).ToSingleResult().WithConnected("Material", material?.Id). Neither local is read anywhere else, so I can return each expression directly. The lambda that matches materials by MaterialId, the connected "Material" id, and TotalCount all stay exactly as they are. I'm not changing evaluation order: the repository awaits all complete before the return, as they do now.

The same pattern is in the scripts handlers, the UpperPlunger ToDto extension, and the experiment script execution cross-domain service, so I'll sweep those in the same pass rather than leave the style half-applied. I'll keep the explanatory comments next to the expressions they describe. Because this is purely structural, existing handler tests should pass unchanged. The one thing worth pinning down is that the list result still carries the connected Material ids and the correct TotalCount.